The main window has three problems. When a toolbar button comes back out of the overflow menu as the window widens, its background should return to the toolbar's colour, but the restore does not work as it should. The modal dialogs opened from the main window are never disposed, so each use leaks window resources. Minimise requests sent through the system menu sometimes skip the special handling because of extra flag bits in the command. All three should behave correctly.

ToolStripItemDeselected currently casts sender to ToolStripItem and takes its Owner's BackColor. The handler receives ToolStripItemEventArgs, so the sender is probably the overflow drop-down rather than an item, and the cast cannot succeed there. Even if it did, the item's Owner at that point is not necessarily the strip whose colour I want. The colour that matters is the main toolbar's, so I read this.toolStrip.BackColor directly. Mono never moves a docked button into the overflow on its own. The test therefore adds a button to the overflow drop-down, removes it again, and asserts that its BackColor equals the strip's.

In the dialog switch, each case shows changeWindow, inputWindow or messageForm and then breaks without disposing it. A form shown modally is not disposed when it closes, so its handles and child controls stay alive. I dispose each one after its result is read, and before the break, so that both the accepted path and the cancelled path release it. The text box with its own context menu also needs to free that menu when it is disposed. That is handled in its own class.

For WM_SYSCOMMAND, the switch compares the raw WParam against SC_MINIMIZE and the other commands. The system uses the low four bits of that value, so a minimise that arrives with any of those bits set misses the case. Masking with 0xFFF0 before the switch fixes every branch at once, which is better than adding extra case values.